When a test's countdown reaches zero, the test is marked Complete, but the view model still treats it as running. The start/stop button keeps showing "Stop", and later datapoint updates and failure messages keep being processed. The user then cannot start a new test cleanly. When the countdown runs out, the run should end exactly as if Stop had been pressed.

The countdown branch has four steps before it clears resetTimer. It sets TimeRemaining to the zero-time resource, and calls StopTest to send the stop command to the host. It then marks the status Complete and calls UpdateView(true, true) to unlock the inputs. It never clears runningTest, and it leaves StartText unchanged. Per its comment, runningTest is the flag that gates datapoint updates and failure messages, so incoming data still gets handled after completion. The button text also still reads as a stop action. Only the Stop press currently resets these.

I'll clear runningTest and set StartText to Base.Properties.Resources.Start right after StopTest and before the Complete status change. That way the status update and view refresh already see a stopped run. I'm setting these inline rather than moving them into StopTest. StopTest may also be used on paths where the Stop handler already does this reset, and I'd want to check those callers first. I'll also update the field comment to say a countdown can end the run.

A test should let the countdown expire, then check three things: runningTest is false, StartText equals the Start resource, and a later datapoint or failure message is ignored.